The hardware list form does not build because its calls that open the new-ticket dialog, in both the pre-3.0.0 and later variants, still pass the long date-time and long date format strings. The dialogs no longer take those values. The form should open the correct new-ticket dialog again with only the connection, organization, hardware and ticket-number data, so the project compiles and behaves as before.

In FormElencoHardwareEreditato300 the code resets CodiceChiamata and NumeroChiamata. It then picks FinestraNuovaChiamata250 when VersioneDataBase_internal is at most 3.0.0, and FinestraNuovaChiamata301 otherwise. Both calls to ShowDialogConDati end with ChiaviRegistro_public.FormatoDataOraLunga and ChiaviRegistro_public.FormatoDataLunga. Those trailing format arguments no longer match the dialog signatures, which probably read the formats themselves now. The same cleanup is happening in the ticket list forms, where FormChiusuraChiamata loses its FormatoDataOraLunga argument. So the right fix is to drop the two trailing arguments and keep everything else in the same order. Adding back overloads that accept formats would only keep dead parameters alive. Whether either dialog has a remaining overload that still takes the formats needs a look, so that no call resolves to a stale one.

CodiceChiamata and NumeroChiamata are still passed so the dialog can fill them. The NumeroChiamata > 0 check and the "complete the ticket" prompt that follows stay as they are. A quick test should open a new ticket from the hardware list against a database at exactly 3.0.0 and one above it. It should confirm that the correct dialog appears, that dates display correctly, and that a created ticket still returns a positive number to trigger the follow-up question.